The "Prefacturas Fijas" screen (menu E, XFEC8400) is an empty form with only a caption. Users need it to list the pre-invoices configured as fixed in the series' operation books and to repeat the ones they check into new pre-invoices. Without that, the screen is unusable.

Today xFEC840011 inherits DevExpress XtraForm directly and only sets Text to "Prefacturas Fijas", so it shows nothing and offers no action. The shared list base now exists as xFrmListado. It takes a caption and "Field:Caption" column specs, builds the ribbon with Consulta and Acciones groups and a check-mark grid, and requires a Datos override. Using that base is cleaner than hand-building a grid in this form. It also keeps the screen consistent with the other screens that move to shared bases. The voucher screens use xFrmComprobantes, but that one is keyed on a period and a direction, which fixed pre-invoices do not have, so the plain list base fits better.

I override Datos to return CLS_OperacionBAL().GetPrefacturasFijas(). I still need to confirm that this method exists and that its result has the columns FolioSerie, NUM_DOC, Rfc, RazonSocial, FechaFactura and TotalImporte. I rename the ribbon page to "Prefacturas". I add a "Generar Prefacturas" action that passes Selection to Invoices.CopyFixedOperations. That method's handling of an empty selection also needs a look. A test should check that the listed rows match GetPrefacturasFijas and that only the checked rows are copied.